Comments in the test suite still cite tracker issue numbers, such as "Issue 35:" at the start of a class summary and "issue 80 item 5" inside a line comment. Those numbers mean nothing to someone reading the test and will go stale. The comments should describe only what each test covers, with the issue references dropped and the rest of the wording kept.

This installment test's class summary opens with "Issue 35:" before it explains that 019's Config.xml turns the installment plan on and the billing page offers quarterly payment once the fleet's installment agreement is received. In the body, the comment about picking the fleet from the search grid carries "(issue 80 item 5: none was drawn)". The same pattern appears across the other test files: the TA tests, the vehicle and fleet validation tests, the DAO SQL tests, the administrative fee and TVR code tests, and others. There the summaries begin with "Issue 30,", "Issue 152:", "Issue 156:" and similar. The numbers point outside the code and add nothing for a reader, so I am removing them everywhere rather than explaining them.

In this file I take out the "Issue 35:" prefix and start the summary at "A supplement paid in installments". In the grid comment I keep the substantive note "none was drawn" and drop only "issue 80 item 5:". When a comment names two issues, as the TVR one does, both references go and the sentence has to stay grammatical. Only comments change, so test behaviour is unaffected. There is nothing new to test; the existing tests should build and pass exactly as before.